When a post is saved through the admin editor with an empty title, body or author, the value comes back as null instead of an empty string. Code that expects a string then fails. Empty fields should be stored and shown as empty text, not turn into errors.

Title, Content and Author on this model are plain string auto-properties with no binding metadata. MVC's model metadata sets ConvertEmptyStringToNull to true by default, so a form field posted as "" is bound as null. Code that stores the entry, or that calls string members on it, probably fails on those nulls. I could coalesce to "" in each controller action or in the setters. Marking the properties with DisplayFormat(ConvertEmptyStringToNull = false) is simpler: it is declarative, it covers every binding path, and it leaves the property shapes alone.

The sibling model that carries Title and Content needs the same attribute, or that path still yields nulls. A field that is missing from the request entirely can still bind as null, and this attribute does not cover that case. Whether Author ever arrives from a form still needs a look; the attribute costs nothing there. A test should post an empty title and content to the admin edit action and check that the save redirects and the post opens again with empty values.